A property editor's Type name is fixed when the editor is built, even though some editors only find out from the edited objects' values what kind of value they really edit. Such an editor should be able to report that real type name, so it matches its PrimitiveType.

Today Type is a get-only auto-property, so it can only be set while the editor is constructed. PrimitiveType already has a protected setter, and a derived editor in screen design sets it after looking at the objects, for example Int32 or UInt32 depending on Format. The type name cannot follow, so Type and PrimitiveType can disagree. I don't make Type's setter protected. Instead I give it a private setter and add a protected SetType(string) method. That way derived editors can change it, but every change goes through one clearly named call that documents why it happens.

I still need to check where Type is read, such as template or editor selection. I also need to check whether anything reads it once, before a derived constructor could update it. The base class probably raises no change notification for Type, so a binding made earlier would not see the new value; that needs a look. A test should check two things: after a derived editor calls SetType, Type holds that name; when it doesn't call it, Type keeps the name it was built with.